Pausing the race and resuming it wipes out an active power-up. If the player pauses while boost, magnet or invisibility is running, the power-up and its icon are gone on resume instead of continuing. A power-up should last its full fifteen seconds of actual racing whether or not the game was paused in between. Its HUD icon should keep its state during the pause and carry on blinking normally once play resumes. Losing a paid-for or earned power-up to a pause feels like a bug to players.

In `showIcon` the three locals `yinshenTime`, `xitieTime` and `jiasuTime` start at 0. They only take the real `Player.powerupTime_*` values when `Player.gameState == Constant.State_Normal`. The outer guards, though, test the real `Player` fields, not the locals. So during a pause any running power-up passes the `!= 0` guard, its local copy is 0, and the `(0, 15]` range check fails. That drops into the else branch, which hides the icon and writes 0 back into the `Player` timer. The existing comment even says this outright: outside normal play any nonzero timer takes the reset branch. That is exactly the pause bug.

I want the guards to test the locals. Outside normal play all three locals are 0, so nothing runs. The icons stay as they were and the timers stay untouched until play resumes. In normal play the locals equal the fields, so the blinking windows and the reset of a nonzero timer outside `(0, 15]` behave as before. I could add an early return when the state isn't normal, but that is a second exit doing the same job. Switching the condition keeps the existing structure and reads consistently. I'll update the summary and inline comments so they no longer describe a reset during pause, and say instead that the reset only applies in normal play.

One thing still needs a look: whatever counts the timers down has to stop during pause too. Otherwise the power-up would still expire early, just without the visible reset. A test should grab a boost, race for a while, pause for some frames, resume, and race on. The power-up must still be active just short of fifteen racing seconds and gone shortly after. The pause time must neither end it nor be counted against it.